On Android, rewarded video ads never play. Watching an aviary video ad only shows an "unavailable" screen and gives no reward. The ad network should start with the game and have videos ready, so that players can watch an ad to its end and collect the reward.

Today the startup chain ends by running InitSoomlaServiceCommand, then EnableHardReloadCommand, then hooking HardReload. Nothing starts video ads, and the binder maps IVideoAdsService to NullVideoAdsService, so every ad request reports unavailable. With a real MoPub-backed service bound instead, the startup has to do two things: subscribe to the SDK callbacks before the SDK starts, and then start the SDK with the game's ad units. If the callbacks are attached late, the SDK-initialised event could be missed and Init would wait forever. So I call VideoAdsService.PreInit() synchronously first, then run InitVideoAdsAndDependenciesCommnd (the name carries an odd spelling).

Soomla is no longer run directly here. The intent is that it starts once the ads are ready, so that command probably has to run it, and I need to check that. A test should follow the same startup steps: PreInit, the command, a few frames. Then it watches an aviary ad, taps the reward button, and expects the state to become Watched and the ads scene to be unloaded.